When the player takes control of a unit that its AI had been moving, the unit keeps walking toward the AI's last destination. Taking over a unit should stop that leftover AI move order, so the player starts with a unit that stands still.

Today the unit's update calls AI.update only when AI exists, the unit is not player-controlled, and the world is running. It then always runs UpdateMovement. So once control passes to the player, the AI stops issuing orders, but whatever move target it last set is still live, and UpdateMovement keeps carrying the unit there. I need to notice the moment the unit switches from AI to player control and call StopMoving once, at that transition only. Calling it every frame while controlled would cancel the player's own move orders.

I will keep a nullable bool recording the previous frame's control state. Null means no frame has run yet, so a unit that is player-controlled from its first update is not stopped. Only a prior false followed by true counts as a takeover. I will compute IsPlayerControlled once per frame and reuse it for the AI gate. A test should check that a unit moving under AI stops on takeover, and that player orders issued afterwards are not cancelled.